In the CUI editor's property grid, several properties of commands, toolbar controls and double-click actions show their raw code names with no category. Examples are the small/large image, command name, name, control and object name. They should show localized labels grouped under proper categories, matching the text the grid compares against.

Today, properties such as PropSmallImage, Control and DxfName carry nothing that the property grid can use for a label. PropSmallImage has only XmlIgnore, and the other two have no attributes at all. The grid therefore falls back to the member names, which users shouldn't see. The grid also probably compares displayed labels against resource strings, so those lookups miss.

I'll decorate each property with CuiDisplayName, which takes a resource key such as "ZcUd_PropSmallImage_DisplayName", "ZcUd_PropControl_DisplayName" or "ZcUd_PropObjectName_DisplayName". Image properties also get CuiCategory("IDPC_IMAGE_NAME"). XmlIgnore stays in place so serialization is unchanged. I'm using attributes rather than a hand-built label map in the grid, because TypeDescriptor picks attributes up automatically, and the same pattern has to go on MenuMacro's CmdSmallImage, CmdBigImage and PropCommandName and on the base PropName. The resource keys must exist in the resources. A test should read the properties through TypeDescriptor.GetProperties and assert that DisplayName and Category equal DbResourceUtil.GetString of those keys.